Role names like "Admin", "Verwaltung" and "Betreuung" are typed as string literals wherever the dashboard checks permissions. In OperationsController that covers the fallback role and the contact-visibility check. A typo or a later rename would quietly break access rules, so every role check should use one shared definition of the role names.

In OperationsController, CurrentRole falls back to the literal "Verwaltung" when the user has no role claim. CanSeeContacts calls User.IsInRole with the literals "Admin" and "Verwaltung". The same strings appear in DashboardController, the user-management controller and OperationsService, so they can drift apart without anyone noticing. I'm replacing them with members of the shared DashboardRoles type, which the other files also switch to. That keeps the role vocabulary in one place without adding a policy layer or an enum with string mapping.

Behaviour must not change. The constants have to hold exactly the same text, because IsInRole is case-sensitive here, while OperationsService compares with OrdinalIgnoreCase. CanEditPickup depends on CanSeeContacts, so it follows automatically. The "Gast" name fallback is a display value, not a role check, so I leave it alone. A test should pin down that a user with no role claim resolves to the Verwaltung value and that Admin or Verwaltung still see contacts while guests do not.